Daily threat-protection statistics keep getting reported again after they have been marked as reported, so the same day's numbers are sent more than once. Also, if loading stored events fails during startup, anything waiting for initialization can hang forever. A day marked as reported should stop appearing as unreported, and a failed startup load should never leave waiters stuck.

Unreported daily statistics are the ones where LastReportedEventId differs from LastUpdatedFromEventId. When a day's statistics are mapped for the reporting side, the version handed out is ds.LastReportedEventId. The caller then passes that version back to MarkAsReportedDailyStatistics, which probably stores it as the new LastReportedEventId. That value is the old one, so the two ids never match and the day stays unreported indefinitely. The mapped version should be LastUpdatedFromEventId. It identifies the state that was actually read, so marking with it brings the day level. If the day is updated again later, the ids diverge again and the day reappears as unreported, which is correct.

Separately, Init sets _initFinished to a fresh TaskCompletionSource and then awaits two repository reads. If either read throws, SetResult is never called and EnsureInitFinished waiters block forever. I'll move the completion and clearing into a finally block. A test should raise a FileScanned event and poll until one unreported day appears. It should then mark that day with the returned RecordVersion and assert that the unreported set is empty.